On the template programs page, the search text, level, gender and offline-only filters do not stack. Each active filter starts over from the full program list, so the last one applied wins and discards the others. Each filter should narrow the results of the filters before it, so that combined choices give only the programs matching all of them.

Right now the level branch sets `list` from `ListPrograms.Where(...)`. The gender branch and the `ShowOnlyOfflineData` branch do the same, each starting from `ListPrograms`. Whatever `list` held before, such as the search result, is replaced. So if you search for "starter" and then pick a level, you get every program at that level, not only the starters. Picking both a level and a gender gives you only the gender filter. The fix is to make each branch filter `list` and not `ListPrograms`, so the filters chain in order.

The guards still check `ListPrograms != null`. The offline branch keeps its null-conditional, now as `list?.Where(...)`. The code after it already swaps a null result for an empty list. I need to make sure `list` is seeded from `ListPrograms` (or the search result) before the first branch. The gender predicate calls `p.gender.ToLower()` with no null check, unlike level, and I leave that as it is. A test should do a search and then set a level that excludes the match, and expect an empty result. It should also reset, set a level and gender that no program has together, and expect an empty result again.